Two controls in the options and save/load menus do nothing. Clicking a key in the controls menu should start waiting for a new key for that input. Typing a name in the save menu's new-save field should be kept as the save's name once editing ends. Today neither action has any effect, so players cannot rebind keys and cannot name a new save. This is part of a wider pass that hooks the UI controls the scenes build up to their game handlers, so the menus work when clicked.

The options content builds a key-button prefab by adding UI_OptionsControlButton to a new prefab and filling its placeholders except controlMenu and waitPanel. Nothing makes it clickable, so changePrimaryKey never runs. The save/load menu builder adds an InputField as saveInputText under newSavePanel. Nothing listens to it, so Set_CustomSaveText is never called. The menu then probably writes a default name, or none, when confirmSaveButton calls Confirm_NewSave.

For the key button I add a Button component to the prefab's object and route its click through Wiring.Click to changePrimaryKey. The same helper handles the job listings and the debrief screen, so every wiring goes one way. For the input field I listen to onEndEdit and ignore the string argument, since Set_CustomSaveText probably reads the field's text itself. This matches what Wiring.Recruit does with the name field and EnteredCustomName. I choose end of edit over value changed so the handler runs once per edit, not on every keystroke. The prefab is cached in s_set, so the button is added only once, and instances cloned from it carry the listener. I need to check that a persistent listener survives that cloning. I also update the comment on AddSaveLoad to say the name is taken at end of edit.

A test should build the set and check that clicking a key button calls changePrimaryKey, which should show the wait panel. It should also type a name, end the edit, confirm the save, and check the save carries that name.